In ScoringSYS, the two counters that step through the pickup sound clips are called `index` and `index2`. Those names give no hint of which clip array each one drives, so anyone changing the gear or clock audio has to trace the code to find out. Please rename them so their purpose is clear. How the sounds cycle and play should stay exactly the same.

When `Collectible.isnormal` is set, `index` picks a clip from `GearsInMagnet` if `Raycast.magnet` is true, or from `GearsClips` otherwise. It wraps back to 0 once it reaches 15. When `Collectible.isGB` is set, `index2` picks from `ClockClips` and wraps at 2. Both counters are reset in `Start`. The logic is fine. The only problem is that `index2` in particular says nothing about being the clock counter. I'll rename them to `gearClipIndex` and `clockClipIndex`. These names say which clip set each one serves, and `gearClipIndex` covers both gear arrays, since they share one counter.

The 15 and 2 limits could become named constants or read from the array lengths. That would change behaviour if the arrays are sized differently in the inspector, though, so I'm leaving them alone. The fields are private and nothing outside this class refers to them. That means only `Start` and the two branches in `Update` need editing, and no serialized data is affected. There is no behaviour to test beyond a quick play check: gear pickups still step through clips 0 to 14 in the right array depending on the magnet state, and clock pickups still alternate between clips 0 and 1.